The delay/phase control labels its units with names that don't match their behaviour. The unit that switches the slider into integer-degree phase mode is called TIME. The unit whose factor converts centimetres is called INCH, and the one that converts inches is called FEET. Code that sets the unit therefore has to pass a misleading name to get the right conversion, and it can't line up with the unit set used by the shared widget enums. The control should accept the shared units (MS, CM, INCH, PHASE) so that each name selects the matching mode and conversion factor.

The control keeps the delay in milliseconds and converts to and from a display unit in `MsToOther` and `OtherToMs`. The unit setter decides between two modes. If `_unit` is `Units.TIME`, it clears `_isDelay` and the slider works in whole degrees of phase. Any other unit puts it in delay mode, with the slider scaled by 100 from the converted delay. In delay mode, `Units.M` gets the hundredth-step increments, while `Units.INCH` uses an increment of 0.35 and a SmallChange of 35. The conversions multiply or divide by 0.028901735 for INCH and 0.07341066 for FEET, and M passes through.

Those factors give the problem away. Working at roughly 346 m/s, 0.028901735 ms is the time sound takes to cross one centimetre, and 0.07341066 ms is that figure times 2.54, which is one inch. So "INCH" is really centimetres, "FEET" is really inches, "M" behaves like milliseconds, and "TIME" is the phase mode. The shared `Units` enum in `Widgets.Enums` declares MS, CM, INCH, PHASE and FT. The fix is to move every comparison and switch case onto those names: TIME becomes PHASE, M becomes MS, INCH becomes CM, and FEET becomes INCH. Then the numbers and the names agree.

One alternative is to keep the old names and only add comments explaining what they mean. I'd rather not do that, because every caller would go on writing INCH when it means centimetres. Another option is to change the factors so they fit the old names, but that would silently alter the displayed value for every existing screen. Renaming keeps the arithmetic exactly as it is and corrects only the labels. The comments that quote examples also need updating: "0.01 ms becomes about 0.346" now belongs to CM, and "10 becomes about 0.289 ms" is the CM conversion. The phase-versus-delay checks in the value-changed handler and the slider scroll handler must switch from TIME to PHASE in step with the setter. Otherwise the slider would mirror the wrong box.

For edge cases, the shared enum also has FT, and neither conversion switch has a case for it. Under this change it would pass through unconverted, like MS. That needs a look before anyone exposes FT in the UI. Outside this file, every caller that passes `Units.TIME`, `Units.M` or `Units.FEET` has to be updated. Any caller that passes `Units.INCH` while expecting the centimetre behaviour must move to `Units.CM`. Callers that pass `Units.INCH` to the new enum will now get the inch factor, which is the point. I also need to check whether any code persists the numeric enum value, because numbering may differ from the old enum.

Tests should cover several things. With CM, `OtherToMs(10)` should come out near 0.289 ms and `MsToOther(0.01)` near 0.346. With INCH, the conversion should use the 0.07341066 factor. MS should round-trip unchanged. Setting PHASE should turn delay mode off and make the slider track the phase value. Setting CM should give an increment of 0.35 and a SmallChange of 35.